The settings-menu tests fake taps by calling UICamera.Notify with "OnClick" on a game object. This skips real input routing through NGUI. They should tap through the shared test input helper, so they exercise hit-testing and event dispatch the way a player's touch would, and match the other test files.

Today OpenSettings sends "OnClick" straight to Ui.SettingsRegion's game object through UICamera.Notify. The gem-confirm test does the same to the confirmPremiumCurrencySpendUIToggle toggle. That calls the handlers directly. It does not check that the region or toggle is visible, has a collider, or sits on top at its screen position. A blocked or hidden control would still "work" in the test. The shop, fishing and terrain tests are moving from SendMessage and Notify to Game.Tap, Game.Drag and Game.Pointer, and this file should follow.

I replace both Notify calls with Game.Tap, passing the component. The assertions stay as they are. The settings menu is still found with Find<SettingsMenu>(). Tapping the toggle should still clear PlayerModel.Instance.ConfirmGemSpend and the "account.confirmgemspend" state. If a tap now misses because the menu isn't laid out or something covers it, the test should fail. That failure is the point. I should check that the settings region really receives input in the booted scene.